The SSH client sources no longer build against the current crypto library. In the key-derivation code, the calls that create a hash object with a null parameter argument are flagged as ambiguous between constructor overloads. The calls need to compile again so that session-key derivation keeps working.

In the key-derivation routine, TElHashFunction is built from FSSH2Params.HashAlgorithm, a literal null, FCryptoProviderManager and null. It is built this way twice: once before the loop for the first block, and again inside the while loop that runs until result reaches Needed. The library probably now has more than one four-argument constructor whose second parameter is a reference type, so a bare null no longer picks one. I cast that null to SBCryptoProv.TElCPParameters so the call resolves to the overload it used before. The arguments and the hashing are otherwise left as they are.

I would rather cast than switch to a different overload or pass a real parameters object, because the cast keeps the behaviour the same. The same API drift shows up in other files. There, the public-key and key-material constructors now take an extra null, and the enum names for state and certificate auth mode have changed, so those files need matching fixes. A test should check that derived keys are identical before and after for a fixed K, exchange hash and session ID.